On Mono, the valve selection wizard page does not work properly. The body material and lifting device combo boxes do not list the bodies and caps of the selected valve type, and they do not show the type's chosen one. Binding them to the valve data set threw while the valve types were still empty. The user's choice in either box is also not kept with the valve type. After the waiting dialog closes, the selection chart button can stay in the wrong enabled state. The page should behave on Mono as it does on .NET, so sizings can be completed there.

Today the designer code sets up both combo boxes entirely through data binding on valveDataSet. comboBodyMaterial uses DataSource valveDataSet with DisplayMember "ValveTypes.ValveTypes_ValveBodies.MATERIAL_FULL_NAME", and its SelectedValue is bound to "ValveTypes.ValveTypes_SelectedBody.BODYMAT". comboLiftDevice is wired the same way through ValveTypes_Caps.TEXT and ValveTypes_SelectedCap.LIFTDEVID. On .NET the currency manager follows the current ValveTypes row through those relation paths, so the lists and the selected values update on their own. Mono's binding does not handle these relation paths. The SelectedValue binding threw while the types table was still empty, and without it nothing fills the boxes or writes the choice back.

I want to do that work myself rather than depend on relation-path binding. First I drop the two SelectedValue bindings from the designer code. Then a routine takes the current ValveTypes row from BindingContext[valveDataSet, ValveTypes.TableName] and does two things. It sets each combo's DataSource to type.CreateChildView of the matching relation, and it selects the value held in the type's SelectedBody or SelectedCap child row. A second routine writes the committed value back into those child rows. I could try to keep the binding and only delay it until the types are filled. That would still depend on Mono resolving the relation path, which is the part that fails. Explicit child views work the same way on both runtimes. The designer still assigns the relation-path DataSource and DisplayMember. At runtime these are replaced, but I should check they do not throw on Mono during InitializeComponent.

For each combo I clear DataSource before I change DisplayMember and ValueMember, then assign the new view. Changing the members while the old list is still attached can fail, or cause lookups against the wrong columns. If the types manager has no rows, I return without touching the combos. If the chosen child row is missing, or its value column is null, I leave the selection as the new view gives it. When storing, I skip the write if SelectedValue is null, and I write into every child row the relation returns, even if that is none.

The refresh has to run in two places. One is gridValveTypes_CurrentRowChanged, before AcceptFilterChange, so the filter sees the new type's bodies and caps. The other is right after binding resumes, at the end of the reload where dataViewAvailable and valveDataSet bindings are resumed. The store has to run in both SelectionChangeCommitted handlers, before AcceptFilterChange, so the filter uses the user's new choice.

Separately, while the waiting dialog is modal, Mono reports the page's buttons as disabled. The chart button copies the Select button's state, so it picks up that wrong value. After the dialog closes, I call UpdateButtonSelectionChartEnabled again so it follows the real Select state. Elsewhere, a grid docked to fill no longer has its height set, because doing so made Mono lay the parent out again without end. That belongs to the same effort.

A test should walk a new sizing up to this page with the host window shown, so the page fills itself. The test helpers are gaining a stop-at-page option and an internal answer-the-dialogs runner for this. It should check three things. Both combos list the current type's bodies and caps. The selected values match the SelectedBody and SelectedCap rows. Changing the type row refreshes the combos. It should also commit a different body and cap, check the child rows hold the new values, and check the chart button's enabled state matches the Select button after the waiting dialog.